When the parameter-selection control opens, the browser shows no page and no source site is set, so the user must pick a source first. It should start on the first site in the shared site list, with that site's settings loaded. The settings form should also let its host know when search is clicked.

Right now `SelectPara_Load` does nothing. The source fields (`m_strSourceUrl`, `m_strSourceParaPath`, `m_strSourceSearchRule`, `m_strSourceSearchRst`, `m_strJS`, `m_strUseUTF8`) probably get set only when a site is picked somewhere else. I want a `LoadSite` method that reads the list through `SiteList.Load()`, so that `SourceSite.xml` is found and parsed in the same way as in the other forms, and is not parsed a second time here. I select `//Site[@Url]` because groups are `Site` elements that hold other sites. If a group has no `Url`, the XPath skips it and reaches the first real site at any depth. I also copy the URL into `m_strSourceUrlOrig` and then navigate `webBrowser1` to it. Where `LoadSite` gets called still needs a look, and the load handler is the likely place.

There are some edge cases. `GetAttribute` returns an empty string when an attribute is missing, and that is fine. But if no `Site` has a `Url`, the cast yields null and the next call throws. A missing file also throws. The settings form's search button needs to raise an event, so I declare a `UserHandler` delegate type in the namespace. A test should use a list that begins with a group that has no URL, and check that the nested first site's fields are loaded.